Several control names in the Cadastros pages carry typos: the supplier filter label lblFiltrosForncedor, the grid gdrFadControle and the block-reason box txtMotBlok. The misspellings make the controls hard to find and easy to get wrong. They should be spelled correctly everywhere they are referenced, and the pages should behave exactly as before.

The designer field lblFiltrosForncedor in this page is misspelled. Because it is a designer-declared control, the field name has to match the control ID in the markup. So I have to rename it in the .aspx as well. Any code-behind that touches it also needs a look, or the page will fail to compile or fail at runtime. The sibling controls already use "Fornecedor" correctly, for example txtFiltrosFornecedorDe, so the fix is just to match them.

The same sweep covers gdrFadControle becoming grdFadControle, both in its designer file and where the grid is bound. It also covers txtMotBlok becoming txtMotBlock. That one is more sensitive because the name reaches the posted form field names. The tests that post "txtMotBlok" and check for it in the HTML must switch to the new name. Otherwise the required-field check would fire for the wrong reason, or DoesNotContain would pass trivially. The existing block and unblock tests should keep passing unchanged apart from the name.